Device parameters are looked up by bare string literals such as "1", "4", "5", "25", "FW" and "CMI", scattered across the parameter set code and its extension helpers. A mistyped id fails silently, returning null. Each id should be defined once under a readable name.

Right now the ParameterSet extension helpers WithProductType and WithId call GetParameterForId with the literal strings "4" and "1". The ParameterSet properties do the same for product type, device id, hardware revision "5", battery "25", and the string parameters "FW" and "CMI". Nothing ties these numbers to their meaning. A typo just makes GetParameterForId return null, and the null-conditional SetValue then does nothing. So WithProductType or WithId could quietly stop setting the value with no error.

I'll route every lookup through named members on DeviceParametersId: UniqueId, ProductType, HardwareRevision, Battery, Firmware and CMI. Reader and writer then share one definition. The values must stay exactly the same strings, so behaviour doesn't change. The comments that still cite "4", "1" and "25" can stay as explanation. A test should check that WithProductType and WithId write values that the ProductType and device-id properties read back unchanged.